When the paged event query is called without any sort field, the SQL it builds is broken. The pinned-first ordering gets joined to an empty sort list, which leaves a dangling comma. The trailing ORDER BY then ends with a bare direction keyword after "desc". Both the event list query and the second paged query in the same class have this fault. Paged requests with no explicit sort should still return pinned events first and run without SQL errors.

In both paged query builders, when nStartNum and nEndNum are both positive, the code prefixes sortFields with "isnull(是否置顶,0) desc," and does so unconditionally. It passes that string to GetPagedQuerySql2. It then appends " order by " + sortFields + " " + direction to the final SQL. If the caller sends an empty or whitespace sortFields, the result is "isnull(是否置顶,0) desc," with a trailing comma. The ORDER BY becomes something like "isnull(是否置顶,0) desc, asc", which SQL Server rejects. GetPagedQuerySql2 probably builds a ROW_NUMBER over clause from the same string, so it breaks too.

My fix is to check sortFields with string.IsNullOrWhiteSpace. When it is blank, sortFields is just the pin expression without a comma. When building the outer ORDER BY, I append the direction only if sortFields is not exactly that bare pin expression, because it already carries its own "desc". I considered defaulting to a real column such as 事件编号 instead. That would invent an ordering the caller didn't ask for, so I keep the pin-only ordering. I compare strings rather than carrying a flag, which is fine because the value is set earlier in the same method. GetPagedQuerySql2 still receives the direction boolean, so it is worth checking how it treats a sort expression that already ends in "desc". Both methods need the identical change.

Tests should cover three paged cases: null sortFields, whitespace sortFields, and a real field with both directions. They should assert there is no trailing comma and no "desc asc" or "desc desc" sequence. Non-paged calls should stay untouched.